The trial importer assigns identity, revision and external-key fields on a cloned register row, and result fields on each reading, after each object is created. The stored row types are meant to be immutable once built, so these late assignments are not allowed. The importer should produce the same rows and readings without mutating them afterwards.

Today the clone helper copies a `RegisterRow` with an empty `with { }`, casts it back to `T`, and then sets `EntityId`, `RevisionId` and `ExternalKey` on it. The reading import builds the reading with an object initializer and then sets `AttributeResult`, `EvaluatedResult` and `LimitedUseReason` in separate statements. The row and reading properties are probably meant to be init-only, which the store code elsewhere already relies on (a schedule revision is built with `with { ... }`). Under that design those after-the-fact assignments no longer compile.

The smallest fix is to set these values at construction. I move the three identity fields into the `with` expression on the `RegisterRow` cast. The runtime type is kept, so the cast back to `T` still holds. I move the three reading fields into the existing initializer and keep their expressions exactly as they are. I keep the comment about attribute results beside those fields. The blank-string fill loop before the clone still mutates `row` through reflection, so it needs a look to confirm it is still wanted. A test should check that an imported row gets `family:key` as its external key and the expected identity and revision. It should also check that a numeric point keeps a null attribute result, and that the limited-use reason appears only when `limitedUse` is true.